The view models call their data-access classes through explicit casts, such as casting a freshly created IndentRepositryAccess to Indent before calling PostIndentSave, GetIndentListAccess or GetIndentListFromProductCodeAccess. These casts add noise, hide which class actually serves each call, and would break or mislead if the type relationships ever change. The calls should read directly on the access object and behave exactly as before.

In the indent code, every repository call is written as ((Indent)new IndentRepositryAccess()).SomeMethod(...). The cast is probably an upcast to a base type or interface that declares these methods, so it changes nothing at runtime. It only clutters the call and makes readers wonder whether a conversion is happening. Other view models show the same pattern: CategoryRepositry, SalesReturnAccess, ReceiptAccess, SalesOrderRepoAccess, CustomerBuildHelperAccess and CustomerRepositryAccess. I want to remove the cast everywhere, not just here, so the code stays consistent.

Dropping the cast only works if each method is reachable from the concrete type. If any of them is an explicit interface implementation, removing the cast would hide it, so I need to check that before editing. If Indent has an operator and is not a base type, the cast would call it, so I must confirm that too. Return types and the OperationResult error handling stay the same. The indent save result is still passed back unchanged, so its error reaches PostIndentSuccess. The main proof is a clean build.